The UI test suite covers only part of the game's screens. Buying equipment (both cancelling and paying), saving in the office and coming back through Continue or Load game, the intro toggle in Options, leaving Credits, opening the safe, and quitting have no end-to-end tests driven through clicks and keys. Any of these flows could break unnoticed. I want tests that walk through each flow as a player would and check the outcome: money and owned items, the screen the player lands on, the stored options, and that every form is closed after quitting.

The harness already lets me start a game, click named elements or images, use the main menu, send keys and look at the controller's state. Its `Dispose` hides every open form and then deletes the files the game wrote. That is fine for isolated tests. It breaks any test that needs a save to outlive one `Game` instance, because the save is wiped before a second instance can read it. The save-and-reload test is exactly that case. So the deletion has to leave `Dispose`. I need to check that cleanup still happens at the start of a game unless the test passes `keepFiles: true`, so that tests still begin from a clean disk.

For equipment, I pick the first `Level.Lvl1` item and open the shop with `BuyEquip64`. I select the item and leave with `BackToOffice`, then check that the item is not owned and the money has not changed. Next I do the same selection and leave with `PayAndExit`, then check that the item is owned, money has dropped by exactly `item.Buy`, and the screen is `ScreenCanvas.Office`. Running both paths in one test matters: a bug where cancelling still commits the purchase would show up as an owned item or changed money right after cancelling.

The save test saves into the first slot from the office and goes to the main menu. It records the money, then reopens the game twice with kept files, once through "Continue" and once through "Load game". Both routes must land in the office with the same money and with "Bonanza Coins" as the active job's current building. The slots have no clickable names, so I find them as elements that have an action and a size of 500 by 300. This is brittle but readable, and I keep it in one small helper. On the load screen I first click the second slot, which is probably empty, and check that the screen stays on `SavedGames`. That covers the edge case where an empty slot must not load anything. One detail I pin down deliberately: after "ToMainMenu" the controller's current screen is still `Office`, because the menu sits on top of the game without resetting it.

For Options, toggling the intro and leaving with `ReturnToMainMenu` should persist the setting. The honest check is a fresh `GameController` calling `LoadGameOptions` and seeing `HideIntro` true. Reading the same in-memory object would not prove anything was written. Because files are no longer removed on dispose, I need to see whether this options file can leak into other tests. The constructor-side cleanup should handle it.

For Credits, Escape and the return button both go back to the menu and hide the canvas. Escape during a new game must do nothing: the canvas stays visible and the screen stays `Safe`. That guards against a global Escape handler. For the safe, I decrease once and then reset, which checks that reset really sets `SafeSetting` back to zero. Three increases should open it, and the increase control should then be gone.

Finally, clicking "Quit" in the menu must leave `Application.OpenForms` empty, so no hidden form keeps the process alive.